The click-to-move test only checks that tapping a valid block sets the player's move target. It does not check that tapping a spot beyond the pickable blocks is ignored. Without that check, a regression where stray taps move the player could go unnoticed.

The test currently converts a world point to screen space. It presses and releases via click.OnPress and then asserts that the SpriteMoveLogic target becomes (2.3, 1.6). That covers the positive path only. Picking is meant to consider only blocks with valid neighbours, which in this setup are probably those with x and y below 3. Nothing asserts that a tap landing outside that set leaves the target untouched.

I'll reuse the same camera and click helper. I'll tap a second point at (2.3, 1.15, 3.5), which should hit nothing pickable, and assert that posTarget still equals the earlier target. That pins down the no-op behaviour without a new fixture. The check must run before the camera is destroyed, since WorldToScreenPoint depends on Camera.main. No production code needs to change for this. If the assertion fails, that points to a picking bug, not a test problem.